The outpatient workbench has no automated test for the "direct cancellation" path of its registration-cancellation window (the 直接退号 behaviour under XT_HISXTDBB 9.0). Today we can't tell whether cancelling a registration from the workbench still tells the user "退号成功！", sets the registration's cancellation flag, and drops the patient from the waiting queue. We want an end-to-end test that drives the real main window and cancellation form against the database, checks all three outcomes, and cleans up the rows it creates. Then a regression here shows up as a failing test instead of a patient stuck in the queue.

The test class already drives the real OutpatientMain form through a WithPatient helper. That helper collects the message boxes raised during the run and hands them back as a list of strings. Other tests in the class use the Control<T> and Click helpers to find controls and fire handlers. None of them covers the cancellation form, paienttuihaoForm. In direct-cancellation mode that form is expected to flip THBZ00 on the SF_BRXXB0 registration row and remove the matching SF_HZBR00 queue row. An end-to-end test is the only thing that catches a break in that form, its DAO calls, or the system parameter that picks direct mode.

I give the test its own data instead of reusing a seeded registration. Cancelling is destructive, and a shared row would leave other tests in a different state. I insert one SF_BRXXB0 row for patient 10003 with THBZ00 '0', dated today. The GHID00 is 9140000 plus the current second, and GHH000 is "T" plus that id, so it won't clash with real numbering. I also insert a SF_HZBR00 waiting row keyed by the same GHH000. The time-derived id is a compromise. Two runs in the same second would clash, but the finally block deletes both rows by GHH000, so leftovers should not build up. The form needs a CtrlInpatient owner, so I open the main window, pump events, and look up the workspace control by name, "CtrInpatient". I build a Vw_ys_ghh000ExtDTO carrying only GHH000, GHID00 and BRID00, show the form, and invoke btnTh_Click.

The assertions pin down three things. The only message box is exactly "退号成功！", so no confirmation or error dialog appears. THBZ00 reads back as "1". No SF_HZBR00 row is left for that GHH000. I assume direct mode comes from XT_HISXTDBB being configured for 9.0 in the test database; that still needs a check, because in another mode the form would probably take a different path. The DTO may also need more fields than the three I set, if the form reads them. If it does, the test will fail loudly and I'll fill them in.

OracleParameter objects shouldn't be shared between commands, since one may stay attached to an earlier command. So each query and insert builds fresh parameters, through a small query lambda for the reads. The first cleanup delete reuses the key array, which is only safe if it hasn't been attached to an earlier command; I should confirm that or build it fresh. No production code has to change for this test.